In the stage-win screen, the counter for met targets is called `highestTargetSatisfied`. That name suggests it holds the index of the highest target met, but it actually counts how many targets were met. A comment is there to correct the misreading, and it is easy to miss. The name should say what the value is, so the star display and the progress update are easy to read and safe to edit.

In `ShowStageWinning`, the code loops over the three targets. For each target met, it makes the text white with an outline and increments `highestTargetSatisfied`. It then passes that value to `CategoryLibrary.instance.UpdateProgress` and uses it as the cut-off between active and inactive `winningStars`. So the value is a count, not a highest index. The current comment has to warn that targets 0 and 2 met gives 2 stars, which shows the name misleads. I could keep the name and lean on the comment, but renaming the variable to `targetsSatisfied` fixes the cause. The comment can then shrink to a short note on the one-star-per-target rule.

This is a pure rename, so behaviour stays the same. The star loops, the colour and outline handling, and the null check on `CategoryLibrary.instance` keep their logic. Every use inside this method has to change together: the increment, the `UpdateProgress` argument, and both star loop bounds. I'm also fixing the `timePasted` field to `timePassed` in the currency roller as the same kind of naming cleanup. A test should check that non-contiguous met targets, such as 0 and 2, give two active stars and report 2 to `UpdateProgress`.